The two robot-move tests in the RalmeTorAssemblyTests namespace each build the same scene by hand: a new scene on the physics server, an actuator with a Cartesian PD coupling driving a cube arm, a scenario with its manager, and a robot move step under it. The copies have already drifted, because only one of them names the arm. I want that scene built in one place so the two tests cannot diverge and new robot-move tests are cheap to write. Each test should keep its own server port and keep access to the arm.

Both RobotMoveGoesThroughItsKeypointsInOrder and RobotMoveReachesARightAxisKeypointByTheRightAndForwardAxes open a PhysicsServer on their own port. Each then calls SimulationTests.NewScene with that port and builds the actuator GameObject "Actuator_Arm" with an XdeCartesianPDcoupling. The coupling's targetRigidBody is an XdeRigidBody on a cube primitive and its H_ref is the actuator's transform. After that each test creates a "[Scenario]" XdeAsbScenario and a "Step Arm" XdeAsbRobotMove parented under it, with robotCoupling set. In the second test the scenario also gets an XdeAsbManager whose completedEvent is a fresh UnityEvent. The first test probably does the same in the lines between the coupling and the move, but I should check. The copies differ in one way: the first test names the cube "Arm" and the second does not.

I'll pull this into a static helper that takes the port and returns the configured XdeAsbRobotMove. It hands back the arm through an out parameter, because the tests still need the arm after setup. The server start stays in each test as a using declaration. That ties the server's lifetime to the test body, and a helper that owned the server would either dispose it too early or have to return it as well. The port is a parameter, not a constant, because each test uses its own (5953, 5954) so their servers don't collide. The keypoints, the event wiring and the assertions stay in the tests, since those are what make each test different.

The one change in behaviour is that the second test's arm is now named "Arm". Nothing in what I can see there looks the arm up by name. Giving both tests the same arm is the point, so that's the version I want. I'll check that the first test's hidden scenario lines match the second test's, so that moving them into the helper doesn't change the first test.

No new test is needed, because this only restructures existing tests. Both must still pass unchanged: keypoints reached in order for the first, and the right-axis keypoint reached by the right and forward axes for the second. That confirms the shared scene matches what each built before.